The offline event tower's progress dots are rebuilt from scratch when the scene is set up, which discards any dots the tower already holds. The tower should keep its existing dots and gain only the missing ones, up to the last event's match count, so it runs without errors.

Right now the tower setup builds its dot list fresh. It makes one DotItem child per index, named "dot" plus the index, up to the Match of the last offline event info. Then it sets that list on the tower as "dotListImage". Whatever list the tower already holds under that name is thrown away. The dots in it are probably still referenced or laid out elsewhere, and the new ones duplicate them. That can plausibly surface as logged exceptions, for example on the return to the main menu after a win. The existing test for that flow should also check that EngineHost.Exceptions stays empty.

I'll read the tower's current list with Scenes.Get. Then I'll add DotItem children only while its count is below the last info's Match, naming them "dotListImage" plus the current count. Each dot, old or new, still goes through FillBlanks, and the gift boxes stay as they are. The list should be non-null for this to work. That still needs a look, since a missing field would now throw where before it was simply ignored. If the tower already has more dots than needed, none are removed.